Building the returned invoice list from a NFS-e response in the CalmeRio 202412 integration throws a NullReferenceException whenever the invoice has no tomador (service taker), or has one without identification or CPF/CNPJ data. Invoices without a taker are legitimate, so this crash stops the whole response from being processed. The taker's document and name should come back empty in that case, and everything else about the invoice should still be returned normally.

The property that builds the RetornoNotaFiscal list from this.CompNfse walks straight through InfDeclaracaoPrestacaoServico.Tomador.IdentificacaoTomador.CpfCnpj to read Cpf, falling back to Cnpj, and reads Tomador.RazaoSocial for the name. When the XML has no Tomador element, or has a Tomador without IdentificacaoTomador or CpfCnpj, the deserialized object is probably null at that level, and the dereference throws before any field is set. I want the missing taker to turn into nulls for Tomador_CPFCNPJ and Tomador_Nome. The ?? between Cpf and Cnpj already treats a null Cpf as "use Cnpj", so putting null-conditional access on Tomador, IdentificacaoTomador and CpfCnpj fits that existing pattern. An explicit null check before building the object would be wordier and would not change the result.

I am leaving the rest of the chain (Nfse, InfNfse, DeclaracaoPrestacaoServico, Servico.Valores) as it is, because those elements probably have to be present for a valid invoice. The sibling response classes in CalmeRio, Pellelin and Syvatra have the same Tomador access, so they get the same fix, along with a null-tolerant ChaveNFSe on NotaUnica. Where the other files' NumeroRPS overrides parse the RPS number with int.Parse, I switch to long.Parse to match the long property. A test should deserialize a CompNfse with no Tomador and check that both taker fields come back null while DataEmissao, ValorNota and the cancellation flag are still filled. Further cases should cover a taker with only a Cnpj and a taker with only a Cpf.